The generated interop wrappers, such as BinaryAdapterCollection and its enumerator, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That no longer matches what the call wants, which is an output-only exception pointer passed with `out`. Every generated call site needs to pass its exception slot the way the current invoke signature expects, so that the wrappers compile against it again. The constructor, Current, MoveNext and the other call sites must behave the same at runtime. A native exception must still surface as a managed one before any return value is used.

Each wrapper method in this struct follows the same pattern. It declares an IntPtr named obj set to default and calls il2cpp_runtime_invoke on the unboxed value-type data with the native method-info pointer and an argument array or null. It then passes obj by `ref` and calls Il2CppException.RaiseExceptionIfNecessary(obj) before touching the result. The constructor passes two list pointers and an adapter. get_Current wraps the returned adapter pointer. MoveNext unboxes a bool. The exception slot is only ever written by the native call, never read going in, so `out` is the accurate modifier. The call sites are out of step with a signature that now probably declares that parameter as `out`, and a ref argument will not bind to an out parameter.

The fix is only to change `ref obj` to `out obj` at each of the three call sites here. I keep the `IntPtr obj = default(IntPtr)` declarations. They are redundant with `out` but harmless, and removing them would needlessly widen the change. I'm not adding an overload that accepts `ref`. That would leave two ways to do the same thing, and the generated code is better off matching a single signature. Nothing else in the methods moves. The unbox of `this` stays, because MoveNext must mutate the native box and not a copy. The exception check stays right after each call, so a failed call never unboxes or wraps a bogus pointer.

The same edit has to land wherever this call shape appears. That includes the GetEnumerator wrapper on the outer collection, the R3 Range wrapper and the TaskToObservable wrappers with their `out _` form, and InvalidJsonException's getters and constructors. Other generated files probably follow the same pattern and still need a sweep. The generator that emits these sites should probably also be checked so it produces `out` going forward.

A build against the updated invoke signature is the main check. Beyond that, a test should confirm that MoveNext over a populated collection advances and that Current returns the same pooled wrapper for the same native adapter. It should also confirm that a native exception thrown by the constructor or MoveNext still comes back as a managed exception before any return value is read.